Some of the UI code-behind uses throwaway local names such as `x` and `tmp`, and it carries a redundant cast when a new column entry is added to the selected tree item. These make the code harder to read and review. The names should say what they hold and the needless cast should go, with no change in behaviour, in line with the same cleanup in related controls and converters.

`NewColumnCommandExecuted` adds a `SQLProTableTreeColumnEntry` to the `Children` of the selected `SQLProDatabaseTreeBaseEntry`. It first casts that entry up to `SQLProDatabaseTreeBaseEntry`. The cast is probably redundant because the column entry derives from that base type, so removing it should not change overload resolution. I still need to check the declared element type of `Children` before dropping it. In the context-menu setup, the loop over `contextmenu.Items` uses `x`. I'll call it `menuEntry`, since each item may be a `MenuItem`, a separator, or something else. Only direct `MenuItem`s get `CommandTarget`, and that logic stays as is. I am keeping the `is` check followed by the `as` cast rather than rewriting it into a pattern match, so the edit stays a pure rename.

In the parent-walking loop, `tmp` holds the result of `VisualTreeHelper.GetParent(parent)`. It is null if the call throws, since the exception is only written to the console, or if there is no parent. `nextParent` says what it is. The break-on-null and reassignment logic keeps exactly the same shape. Because nothing observable changes, no new test is needed. Existing behaviour is enough to confirm it: adding a column to a selected node, context-menu command targeting, and stopping at the visual tree root.